Sections imported from IFC with sloped flanges come out wrong. A profile whose two radii are negligible is turned into the standard parallel-flange section even when its flanges are tapered, so the slope is silently lost. When the generic outline is built instead, the edge round on the sloped flange is not placed between its two tangent points. On top of that, the mirrored half of both symmetric outline builders puts every fillet one vertex off. The imported outline should match the real profile: taper kept, and fillets at the right places on both halves.

StandardDolmenSez maps the profile to a SezioneAC when filletradius and edgeradius, scaled by moltl, are both below tollraggio. It ignores flangeslope, yet SezioneAC takes one flangethickness for both flanges and has no taper. A sloped-flange profile with small radii therefore passes the test and loses its slope. The fix is to add a third condition: the absolute value of flangeslope times moltan must be below tollslope. I use the angle factor moltan, not moltl, because the slope is angular. If the slope is significant, the method returns null and the caller probably falls back to the explicit outline.

In that outline, the convention seems to be that the third component of a vertex is a radius tag: a nonzero value marks the vertex where an arc of that radius starts, and the arc ends at the next vertex. In the edge-fillet branch, p3 currently carries e. MyGeomUtil.Raccorda then computes the tangent points c1 and c2 between the vertical edge and the sloped flange line. The code keeps only c2, tags it with e, and drops c1. The round then starts at the wrong point and has no correct end. The right outline clears the tag on p3, tags c1 with e as the start of the arc, and adds both c1 and c2 so the arc runs from c1 to c2. If Raccorda fails, the method still returns false as it does today.

The mirroring has a separate bug that affects both symmetric builders: the one mirrored across the x axis and the one mirrored across the y axis. Each copies the first half in reverse order so the loop keeps its direction, but it copies each radius tag onto the mirror of the same vertex. Reversing the order also reverses the direction of every arc. An arc that ran from vertex k to k+1 now runs from the mirror of k+1 to the mirror of k, so its tag has to sit on the mirror of k+1. In index terms, mirrored vertex numvertprimaparte + j takes the tag of original vertex numvertprimaparte - j - 2. The last mirrored vertex, which mirrors vertex 0, has no predecessor and gets 0. I put this as a conditional on j < numvertprimaparte - 1 so the index never goes negative. Coordinates are mirrored exactly as before, and I update the comments in both builders to describe the tag shift.

One edge case still needs a look: an arc tag on the last vertex of the first half, meaning an arc that crosses the symmetry axis. With this rule its tag is copied to no mirrored vertex, because the first mirrored vertex takes the tag of the vertex before it, so I will check it against how the closing segment of the loop is read. The call sites that consume the outline should need no change, because the tag convention itself stays the same.

Tests should pin down several things. A profile with zero radii and a nonzero flangeslope must no longer yield a SezioneAC. The same profile with zero slope must still yield one. For a profile with both fillets, the outline must have the edge arc tagged on c1 and followed by c2. Every radius tag in the mirrored half must sit on the vertex whose mirrored arc starts there, and the total tagged radii must be symmetric between the two halves.